The test fixtures seed lookup tables with positional INSERT statements that give no column names, so they depend on each table's exact column order and count. Seeding should keep working when tables gain columns or get reordered, and should make clear which value fills which field.

The fixture setup wipes CQCatTipoOperacion and then inserts three rows with a bare VALUES list: the source key 'MT01', a two-digit id and a description. One description deliberately holds a semicolon and another starts with '=HYPERLINK', probably so the export tests can check escaping. Because no columns are named, the insert binds by position. It breaks as soon as the table gains a column, even one with a default, or its definition changes order. Other fixtures insert into KUTEMAINTERES, KURANGOEDAD, XI000005 and similar tables the same way, so they carry the same risk.

I'll name the columns explicitly: CveFteMT, CatTipoOperacionId, CatTipoOperacionDescripcion. The values stay exactly as they are, so the tricky descriptions keep their meaning and the line-splitting helper is unaffected. The same treatment goes to every positional insert across the test fixtures. The existing tests should pass unchanged, which confirms the column names match the schema.